Calling bSaveTIF on the document camera control does not do a plain single-page TIF save. The managed interface routes the call to the wrong dispatch member, and bSaveTIFEx gets routed to the member that bSaveTIF should reach. Code that saves a TIF after setting the TIF parameters with vSetTIFPara therefore gets the wrong behaviour or an unexpected return value. The two methods need to reach the control members they are named for, so that bSaveTIF reports success and writes the expected image. The interface's documentation should state the correct pairing so nobody swaps them back.

Right now the interface declares bSaveTIF with DispId 0x17 and bSaveTIFEx with DispId 7. Each of them carries a doc comment defending that crossed pairing: one says the declaration order differs from the DispId order, the other calls 7 "out of sequence among the higher ids". Late-bound calls go through IDispatch by these ids, so the swap sends each call to the other method. The neighbouring ids read bSavePNG at 6, displayVideoPara at 8, bStartPlayEx at 0x16 and bGetSkewFlag at 0x18. That strongly suggests bSaveTIF belongs at 7 and bSaveTIFEx at 0x17. I still want to confirm this against the control's type library rather than infer it from sequence alone.

The fix is to swap the two DispId values and leave the signatures and declaration order alone. The comments also stay in place, but they need rewording. They should say that bSaveTIF is 7 and bSaveTIFEx is 0x17, and that each id must match the type library, so nobody renumbers by position. I'm not reordering methods, because for a dispinterface the ids decide dispatch, not vtable position. If this interface is ever used early-bound as a dual interface, method order would matter too, and that should be checked separately.

Other wrappers or interop definitions for the same control may duplicate these ids, so they need a look as well. A test should call bSaveTIF after vSetTIFPara with the luminance weights and a threshold of 200, and assert that it returns true. It should then check the expected black pixel in the output. The existing test already checks the pixel, but it currently ignores the return value, so asserting on it pins the fix down. A check that bSaveTIFEx with the multi-page flag still produces a multi-directory TIF guards the other half of the swap.